When an import uses an external metadata file and also has file properties selected, a property can share its name with a column in the metadata file. Nothing catches this today. The user should get a clear message naming the duplicate and telling them how to resolve it, so they never run an import with conflicting field sources.

The form holds the selected file properties in ObjFileProp, a collection of DataDefinitions.DocKITFileProperties, each with an SPName. The metadata file's columns are checked with IsField_Present. No check compares the two. I add a Boolean validation function in the style of the neighbouring ones. It returns False at once when ImportMetadataOption is unchecked or ObjFileProp is Nothing. Otherwise it walks the properties and stops at the first SPName that IsField_Present reports. It then resets the cursor to default, since callers probably show a wait cursor, shows an informational message with the quoted name and both ways to fix it, and returns True. Reporting only the first clash keeps the message short. The user fixes it and validates again.

The call site is probably in the import or validation flow, where a True result must stop the import. That still needs wiring and a look. IsField_Present's matching rules, such as case sensitivity, decide what counts as a clash. A test should check three things: no message when metadata import is off or no properties are selected, True with a message for a shared name, and False when the names differ.